Pressing Delete in the HMI Designer binding popup reaches into the binding editor's direct-edit text box through the member name `__viewDirect`. That member is being renamed to `_viewDirect`. The Delete handling has to keep working under the new name: in direct-edit mode with text present, the first press clears the text, and a second press removes the binding.

The Delete handler gets the `IBindingHolder` from `Tag`. If `Settings.Default.DirectEdit` is off, or the direct view's text is blank, it nulls `bindingHolder.Binding`, clears `DataContext`, and calls `ForceClose(false)`. Otherwise it only empties the text. Both the check and the clearing go through `__BindingEditor.__viewDirect`. The editor's field is being renamed to `_viewDirect`, and the double underscore was probably never the intended convention. So both references here have to follow the rename or the file stops compiling.

I am only touching the member name. The two-step behaviour stays exactly as it is, including the whitespace-only case, which still counts as empty and removes the binding on the first press. The `__BindingEditor` name itself is unclear, but I leave it alone. I still need to look for other users of `__viewDirect` across the project. A test should pin down that the first Delete with text clears only the text and a second one drops the binding and closes the popup.